Our play tests drive the UI by calling handler methods directly: things like OnClickNewGame, PressCreate, JoinButton, CloseWelcome and AddToCard. A test can therefore "press" a button that is hidden, disabled or not wired to that handler at all, and still pass. That is the exact kind of wiring bug the tests should catch. The tests should instead press buttons the way a player does: find them by name on screen, refuse to press them when they are not visible and interactable, and let the game run a frame afterwards.

The lobby helpers, NewGame and Continue, currently reach into MainMenuManager, NewGameScript and AvilableGameItemScript and call their methods directly. Continue also runs a frame by hand. This skips the Button entirely, so a broken onClick binding, an inactive object or a non-interactable button goes unnoticed. There is already a name-based button tap in the computer and day tests. Each one finds the single active object with that name that has a Button, invokes onClick and runs a frame. But each test class keeps its own copy, and neither copy checks whether the button could actually be pressed.

I'll move one tap helper into Play, with two overloads: one that takes a Button and one that takes a name. The Button overload asserts that the button is activeInHierarchy, enabled and interactable before it invokes onClick and runs a frame. The failure message carries the button's name, so a failing test points straight at the button. I'm not simulating pointer events through the EventSystem because onClick plus those checks is much simpler. Lookup by name must stay strict: Single over the active objects that carry a Button, so an ambiguous name fails loudly.

NewGame now taps NewGameButton and CreateButton. It also closes the welcome panel through CloseWelcomeButton, which means ComputerTests no longer needs to call PlayerUI.instance.CloseWelcome. For Continue, the join is the Button inside the matching entry. Call sites in the start, computer and day tests switch over, and their local tap copies and extra RunFrame calls go away. The tests should still pin down panel exclusivity, the quit flow and settings persistence through real buttons.